The batch save method on the entity services is spelled `InsertOrUpdateEntititesAsync`, with an extra "ti". The typo sits in the interface and the base implementation, and it spreads to every caller. The public name should be spelled correctly so it is easier to find and read.

`InsertOrUpdateEntititesAsync` is declared on the generic entity service interface. The base class implements it by wrapping `InsertOrUpdateEntities` in `ExecuteAsyncInTransaction`, so the whole batch rolls back if anything fails. The synchronous `InsertOrUpdateEntities` is already spelled correctly, so only the async name is wrong. I could add a correctly spelled alias and mark the old one obsolete. I am renaming it outright instead, because all callers appear to be in this codebase and a second name would only leave the confusion in place.

Renaming means updating the interface, the base implementation and every call site together, or the build breaks. In this exchange-rate service that covers two calls: the one on the sets and the one resolved through `CurrencyExchangeRateItemService` for the items. The liquidation-loading paths in the view models and payment services need the same update. I still need to search the whole solution, including tests and any mocks, for the old spelling. Behaviour does not change, so the compiler is the main check. Existing tests of the transactional batch save should pass unchanged.